The Y-axis scale labels on the graph sit in the wrong horizontal place whenever the grid's top and left margins differ. Each label's X position should follow the grid's left margin, so the labels line up beside the axis they describe.

When the labels are placed, UpdatePositionObject gets an X value made of the poly's G1 width minus the graph and spacer columns, plus OffsetMargin, plus m_DrawScalaY[i].X. To that it adds Griglia.Margin.Top, then subtracts the label width and 10. The Y value correctly adds Griglia.Margin.Top. Adding a vertical margin to a horizontal coordinate is the bug. It goes unnoticed only while Margin.Top happens to equal Margin.Left, and any asymmetric margin pushes the labels sideways off the axis.

The fix is to use Griglia.Margin.Left in the X term and leave the rest of the formula as it is. I don't want to rework the offset arithmetic, because the Y calculation and the size-based centring already behave. A test should set Margin.Top different from Margin.Left, then check that a label's X moves with Left and stays put when only Top changes.